When two modal dialogs are open, the lower one should stay visible behind the top one but be completely inert. Today a button on the lower modal can probably still react to a press. Only the modal added last should respond to input, and the lower one should respond again once the top one closes.

Right now IsSkipEventModal returns true only for non-Repaint events on a modal page that is not the last one in mModalPageList. On Repaint it returns false, so the lower dialog draws normally. That is intended, but its controls probably cannot tell that they are the back of a modal, and likely still act on the mouse while drawing. Skipping Repaint as well is not an option, because the lower dialog would then disappear. So I compute the "back" condition once and record it in the caller's UiRenderState as mRenderBackModal, on every event type. The method still returns true only for non-Repaint events. The index into the list is still guarded by mIsModal, and it still throws when the list is empty while mIsModal is true.

The signature changes, so UiDialog now passes its renderState, which it already creates before the check. I still need to check any other callers or overrides, and to check that button rendering honours mRenderBackModal. The test should show that pressing the lower dialog's button while a second modal is open gives no click, and that after the second dialog is hidden the same press counts exactly once.